Two problems in the battle scene. A hero knocked far out across the ground can no longer be tapped or sent anywhere, because taps out there hit nothing. The "请选择5个英雄" prompt also stays on screen after hero selection is over and the fight has started. Heroes should stay controllable wherever they end up, and the prompt should disappear together with the selection screen.

The scene setup builds the "Plane" object with a Collider that it sizes to 100 by 120. Taps on the ground are probably resolved against that collider. A hero pushed past its edge, for example to x = -70, stands where a tap misses, so it can't be picked or moved. I'll drop the explicit size instead of just making it larger, because any fixed bound can be outrun by a knock-back. I still need to check that the Collider's default really covers the whole ground. A test should put a hero at -70, -25, tap it, tap -60, -25, and check that it moved.

The prompt label is created as a child of the canvas, so hiding the HeroSelect object leaves it visible. I'll parent it to select.transform so it hides with the selection screen. HeroSelect then has one more child, so the test that expects 14 children has to count only the "HeroImage(Clone)" entries. The battle test should also check that the prompt is inactive in the hierarchy once the fight starts.